The script color setters for a component's background and font silently do nothing on machines whose locale uses a comma as the decimal separator, because the alpha value doesn't parse there. Color setting from scripts should behave the same whatever the system culture is.

Both the background color setter and SetFontColor (exposed to scripts as fontColor) build an "rgba(r,g,b,a)" string with string.Format and hand it to ComponentStyle.ToArgbInt. If that returns null, the method returns early and the style stays unchanged. The alpha is a double, and string.Format without a provider uses the current culture. Under a culture like de-DE, 0.5 becomes "0,5". That adds an extra comma to the rgba list, so parsing fails, or at best the alpha is misread. The integer channels are fine. Only the double is at risk.

The narrowest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I'm not changing ToArgbInt, because it probably expects the dot format anyway. Formatting the alpha separately would also work but buys nothing. Whether the parser itself parses culture-invariantly still needs a look. A test should set the thread culture to a comma-decimal locale and check that a fractional alpha like 0.5 updates both colors.